The code that sends a custom operation to the server is copied into the ranking, ghost, bet and multiplayer-game wrappers. Each copy checks the connection, keys the values 0, 1, 2… and calls OpCustom. I want one shared way to send, so the copies can't drift apart and the wrappers stay small.

Right now PhotonRankingServer has its own private Send. It returns early unless Parent.IsConnected and Parent.Peer are both set. Then it builds a Dictionary<byte, object> from the params array, with index i as the key, and calls Parent.Peer.OpCustom reliably on channel 0. PhotonGhostServer and PhotonMultiplayerGame carry identical copies. PhotonBetServer inlines the same guard and sends code 230 with an empty dictionary. The parent server already owns the peer and the connection state, so the helper belongs on PhotonServer as a public Send(byte, params object[]).

For the ranking wrapper I will delete the private method and call Parent.Send directly from SendRaceResults and GetRankingFromRace. Ghost and multiplayer can keep thin private forwarders. Bet calls Parent.Send(230) with no values, which gives the same empty dictionary. That lets me drop its System.Collections.Generic import. PhotonServer still needs that using, which I should confirm. A test should pin down three things: nothing is sent while disconnected or when Peer is null, the parameter keys match the value positions, and a zero-value call still goes out.